The enumeration that describes which schema scope to query has had its members renamed. The routines here that pick Oracle metadata queries for tables, materialized views, materialized view logs and clusters still compare against the old member names, so this code no longer builds against the current enum. Every query selector needs to use the current names while returning exactly the same SQL as before for each server version and scope. Callers across the Oracle object model depend on these selectors, and one consistent set of scope names makes the code easier to read.

These selectors branch on two things. The first is the server version number, with cut-offs at 80000 and 100000 for tables and 92000 for materialized views. The second is the schema scope: all objects, the current user, or a named user. The table selector returns one of nine constants, such as TablesAll7, TablesUser8 and TablesCustom. The materialized view selectors follow the same pattern. GetClusters returns ClustersUser straight away for the current-user scope. Otherwise it checks whether the connection is in a non-default connect mode before choosing between ClustersDbaAll and ClustersAll, or the custom variants.

The problem is naming. The enum members used here, All, User and Custom, no longer match the type. Other Oracle object files also use a mix of names for the same ideas: Current, Basic and Name for the current user, and Custom, Extended and FullName for a named owner. I am settling on AllObjects, CurrentUser and CustomUser, and this file only needs a direct one-to-one swap: All becomes AllObjects, User becomes CurrentUser, Custom becomes CustomUser. I could put the old names back on the enum as aliases, but that would keep several spellings alive for one meaning, and that mix is exactly what caused the confusion. So I am updating the call sites instead.

The main risk is changing behaviour by accident during the rename. Several branches depend on what is not matched. The if-chains fall through to the Custom query. The materialized view log switches send anything unmatched to the User query. In the table-by-name switch, All and Custom share one case, and that grouping has to stay intact. GetClusters must still treat the current-user scope first, before the connect-mode lookup, so a null support never reaches the cast for that scope. None of the version cut-offs should move.

Other files need the same rename, and I need to read each one against its neighbouring comment instead of swapping names blindly. In the table object, the rename guard's comment talks about the User schema, but its condition is being written against AllObjects, so that line still needs a look. The materialized view path checks used FullName and Name, and the cluster code used Basic and Extended. Each of these should map to whichever scope its query actually assumes, whether that is a user_ view or an owner-qualified view. There are also unrelated edits in those files, such as the column ordinal helper now being GetIndex and a doubled CommonRes qualifier, that should be checked to make sure they compile.

Tests should fix the selector outputs at the boundaries. For tables, version 79999 against 80000, and 99999 against 100000, for each of the three scopes. For materialized views, 91999 against 92000. For the materialized view log switch, the default branch should return the User query. GetClusters with the current-user scope and a null support should return ClustersUser. The expected values should be the same constants the old code returned for the matching old scope names.